The MVC extension code asks the IDE to save its controller, but the IDE can only save current-format resources. MVC resources are only read when converting an older project. Such a request should leave the resource marked dirty and report clearly that nothing was written, not fail or appear to succeed.

The IDE's current SaveSelectedResources takes a list of current-format resources. It calls Save on each one and reports success or failure through the done callback. An MVCFormat.GMResource_Controller is not one of those resources, so the call from the extension model has no matching target. Writing MVC files would be wrong, because the project is always saved in the current format. Skipping the request quietly would also be wrong: the caller would believe the resource was saved, and its dirty state could be lost.

So I am adding an overload for a list of MVC controllers. It calls SetDirty(true) on each one and invokes _onComplete with false and a NotSupportedException that explains the project is saved in the current format. A null list, null entries and a null callback must all be tolerated. With two overloads, the caller's target-typed new() is probably ambiguous, so that call site must name List<GMResource_Controller> explicitly. A test should check that every controller ends up dirty, that the callback receives false with a NotSupportedException, and that passing null does not throw.